The token class for counter suffixes after a number still carries an English name. The other token classes in the model are being given Japanese names, so this one stands out. It should take the matching Japanese name so the token vocabulary reads consistently for the people working in the language.

Right now MeasureSuffixToken is a TerminalToken with two constructors: one takes just a value, the other takes a value and a CodePosition. It also has a static Create(IPhrase) that copies the phrase's text and Position into a new token. Alongside it, ConjunctionToken is becoming 接続詞字句 and BooleanToken is becoming 真偽値字句, both following a 〜字句 pattern for tokens. So this class should become 助数詞字句 (counter word + token). I'm renaming only the type and leaving behaviour alone: the constructors, Create and the doc comments stay as they are. I'm not adding an alias or an obsolete shim, because the sibling renames don't seem to keep their old names either.

Every reference to MeasureSuffixToken elsewhere in the project has to move with it. That probably includes type checks, casts, and whatever code builds it through Create. I still need to search for those. Any serialization or reflection that uses the type name would also need a look. A test should confirm that Create on a phrase still gives a 助数詞字句 with the same text and the same Position.